The connector settings overlay does not work. Clicking to open it shows nothing, and when it does appear, the status line, the authority pickers, the limits, the domain fields, the owner selectors, the port, the SMTP security and the password toggle are empty or do nothing. The Connect, Save authority and Save account buttons also do nothing. The view's binding paths do not match the property and command names the view model exposes, and these mismatches fail silently at runtime. The overlay should open, close, show and edit the real work-account and connector settings, and save them.

The overlay is built entirely in code. InitializeComponent wraps everything in a dim Border whose IsVisible is bound to IsWorkAccountsOpen. The close button is bound to CloseWorkAccountsCommand, and the status line to ConnectionResult. Below that are work-account authority rows bound to names like ReadMailAuthority and SendInternalMailAuthority, and connector rows bound to names like ConnectorSendInternalMailAuthority, ConnectorPortText and SaveConnectorCommand. Every one of these is a plain string handed to Binding. A wrong name never fails the build; the binding just stays empty or the command never fires.

The cause is naming drift. The view was written against one set of names and the view model uses another. Examples are IsConnectorSettingsOpen, ConnectorSettingsStatus, ConnectZohoCommand, IsConnectingZoho, the Work-prefixed authority and limit properties, SaveWorkAccountAuthorityCommand, ConnectorIsEnabled and SaveConnectorAccountCommand. I am treating the view model's names as the authority and correcting the strings in the view. Renaming view-model properties instead would probably ripple into other views and tests that already use them. Adding alias properties would leave two names for each concept. Compiled, typed bindings would catch this class of bug, but this view has no markup, so that is a larger change than the fix needs.

Some spots need care. The ownership and owner selectors look like a swap. The ownership ComboBox's selected item moves to SelectedConnectorOwner, and the owner-user ComboBox moves to SelectedConnectorOwnerUser. Previously the owner combo held SelectedConnectorOwner, so I must not leave two combos on one property. The Connect button's enabled state uses a negated path, which becomes "!IsConnectingZoho". The prefix has to stay, or the button would be enabled only while connecting. ConnectorPort, WorkBulkRecipientThreshold, WorkMaximumRecipients and their connector counterparts feed TextBoxes, through LimitsGrid in the limits' case. I still need to check that these are strings, or that a numeric two-way binding converts cleanly. The old names ended in Text, so the types may have changed. Several paths keep their names, including ConnectWorkplaceButtonText, CanSaveWorkAuthority, ConnectorOwnershipOptions, ConnectorOwnerCandidates, ConnectorReadMailAuthority and ConnectorCalendarAuthority. Those also deserve a quick check against the view model rather than being assumed correct.

The doc comments mention the bound names, so they change alongside the bindings. Otherwise they would describe paths that no longer exist.

The same class has other partial parts that need matching fixes. One part carries a second constructor that calls AvaloniaXamlLoader.Load. With no markup, that load is wrong, and it also duplicates the constructor that calls InitializeComponent. So that constructor and the Markup.Xaml using go, and the remaining constructor's comment should say the layout is built in code. Two different parts each define a private BuildConnectorCard. One builds connector account cards, the other work account cards. They get distinct names so the class compiles and reads clearly. The connector card's item bindings move to DisplayName, StateText, Address, OwnerText, ProviderText, AuthorityText and AccountId, with its comment updated to list what the item must expose.

A test should pin down that every binding path in this view resolves. One way is to build the view with a real view model as DataContext and assert that no binding errors are logged. A cheaper way is to reflect over the view-model type and check that each path string used here names a public property or command. It should also check that setting IsConnectorSettingsOpen toggles the outer border's visibility, that each ComboBox writes to its own distinct property, and that the Connect button is disabled while IsConnectingZoho is true.